The bulk document add form is only partly covered by tests. Four things it does have no test at all: keeping the sheet size chosen in the document properties dialog, giving rows without a number one from the level's numbering template and marking that number used, importing a filled-in Excel template and adding each file named in it, and switching the grid into the custom-attribute view and back. A regression in any of these would go unnoticed. We want end-to-end tests that drive the form as a user would and check what reaches the database.

The test class already has helpers for driving the bulk form. OpenBulkAdd opens it over a temporary folder made by NewFolder. Click and Field reach private handlers and fields. CloseDialogs installs a timer that answers modal dialogs. The mail test logs in as ADMIN and loads the file icons inline before it does anything. I need that same setup in at least one new test, so I am moving those three lines into a LoggedIn helper and having the mail test call it. That test keeps its local sErr, because it still uses it further down for GetData.

Navigation-bar items fire LinkClicked, not Click. So I need a small LinkClick helper that invokes the non-public instance handler by reflection, passing the form as sender and null as the event args. Adding to the vault runs on bgwAddDocument. A test that clicked tbnAddtoWrench_Click and then read the database straight away would race the worker. AddToVault therefore pumps Application.DoEvents while the worker is busy, which lets the caller's timer keep dismissing dialogs. A Query helper wraps GetData with the "*," prefix and asserts success, so each assertion reads as one line of SQL.

For the sheet size test, I select every grid row and open Properties. In frmDocProperties I set txtDocNo to "BLK-S" plus the stamp and cboSS to "A1", then press btnOKClose. After the add I join DOC_INFO to DOC_SIZE_MSTR on SHEET_SIZE and expect SHT_DESC to be "A1". Comparing the description, not the raw code, keeps the test independent of how sizes are keyed.

For numbering, frmDocumentNumberGeneration has to be answered only once. I post its OK through BeginInvoke so the dialog finishes showing first, and I use a flag so a later timer tick does not click again. lstSeen must stay empty, which means no other dialog appeared. I capture DOCUMENT_NO from the "Documents" table of oDsGrid before the add. Each number should start with "DOC-" plus the current year, and the rows in NGEN_NUMBER_DETAILS that match on GEN_NO and OBJECT_ID should both have STATUS "1". That pins down that the generated numbers are recorded against the created documents. This test needs the logged-in Tools because number generation probably depends on the user. There is an edge case: a run that straddles midnight on New Year's Eve could fail on the year check. I accept that.

For the template test, the form generates the template to a path supplied through CloseDialogs. I fill two rows with ExcelInterface, one per local file, giving each a genealogy, document number, revision, sheet number, sheet size A2 and file path. I write the sheet back with the same interface and then trigger the bulk import. After waiting on bgwFileUploadExcel, the grid should hold exactly two rows. After the add, each document should link to a FILE_INDEX row whose ORIGINAL_F_NAME is the local file name, and its size should be A2. Ordering by DOC_NO keeps the comparison stable.

The custom view test needs no database check. Clicking tbnUpdateCustom_Click should relabel the button "Switch to Normal View", group gcDocgen at index 0, and check tsiCustomAttributeView. tsiNormalView_Click should restore "Switch to Custom Attributes View", set GroupIndex to -1, and check tsiNormalView. I fold each state into one string so a failure shows all three values together. Every test uses tick-based stamps so repeated runs do not collide on document numbers.